The delivery test in VendasEntrega hand-picks a row in the after-sales grid by finding it, setting the current cell and firing the double-click event. The new agenda tests need the same row-picking steps. I want one shared way for the sales screen tests to pick a grid row the way a user does, so the steps are not copied in each test.

Right now the after-sales step in VendasEntrega looks up the row of dbg_pos_venda whose column 0 holds "990000903". It sets CurrentCell to that row's first cell and then uses Disparar to fire OnCellContentDoubleClick with a DataGridViewCellEventArgs for column 0. The new VendasAgenda tests and the Vendas search tests will need the same steps on other grids. Some of those grids may react to a mouse double-click and not to a content double-click. So I'm putting a shared helper on VendasTela next to Disparar. It takes the grid, the column to match, the value, and the event name, with OnCellContentDoubleClick as the default. When the event is OnCellMouseDoubleClick it builds a DataGridViewCellMouseEventArgs with a left-button, two-click MouseEventArgs.

The match still uses First, so a missing value throws right away and does not pick a wrong row. The value is compared as a string, so cells that hold other types will not match. This test then calls the helper with column 0 and "990000903". It should still open the form and show "CLIENTE MONTAGEM J2" in lbl_cliente.